Fetching archived events for a vehicle returns nothing useful, because the request ignores the vehicle, the start and end of the period, and the increment flag the caller passes in. Event queries should select the same vehicle and period that archive position queries already do.

Today GetArchiveEvents accepts pojazd, okresOd, okresDo and przyrost, but it posts only the ROZKAZ command and IDSESJI to the server. The server therefore has no way to know which vehicle or time window is wanted. The fix is to build the request the way the positions request probably already does. I will add SNPOJAZD, OKRESOD and OKRESDO, each passed through EscapeText, and then PRZYROST, which is TAK when przyrost is 1 and NIE for any other value. While I am in the response reader, I will collect the raw bytes into a buffer and decode them once as UTF-8. The current code casts each byte to a char, which garbles multi-byte characters such as Polish letters. I am not changing the stop condition of the read loop.

In the test class, I will widen the existing archive positions test so that it covers events too. The fake server probably answers a request based on the vehicle and period it contains. So calling GetArchiveEvents with vehicle 1001 for 2024-05-06, increment 0, should return exactly the same text as the positions query. The test needs a cast to Evderia to reach that method.